The motion key frame quantized read and write code picks compression contexts with bare numbers (272 through 279). Nothing in the numbers says which field each one belongs to. The reader and writer have to agree exactly, because a single slip corrupts every later value in the block. Other parts of the library, such as the geometry resolution update and the bone weight modifier, are being moved to named contexts, and the motion key frames should use them too. The wanted result is that each context reads as the field it compresses, with the encoded bitstream left byte-for-byte unchanged.

Right now ReadQuantized on the key frame reads the time sign with ReadCompressedU8(272) and the time magnitude with ReadCompressedU32(273). It then reads three sign-plus-magnitude groups: displacement on 274 and 275, rotation on 276 and 277, and scale on 278 and 279. In each group the sign byte has its own context and the three magnitudes share one. The matching write method emits the same sequence with WriteCompressedU8 and WriteCompressedU32 and the same literals. The comments already warn that the writer must pass the same number for the same field in the same order. That warning is the whole problem. A reader who sees 277 cannot tell it means "rotation difference" without looking it up, and a typo such as 276 for 277 would still compile and would quietly wreck decoding.

The codebase is moving these literals onto a shared Context holder. The geometry generator now reads cFaceCnt, cDiffuseCount, cColorDiffR and similar names, and the bone weight modifier uses cBoneWeightCnt, cBoneIdx and cQntBoneWeight. I want the motion code to follow the same pattern. The fields map onto names cleanly: cTimeSign and cTimeDiff, cDispSign and cDispDiff, cRotSign and cRotDiff, cScalSign and cScalDiff. These are the names I'll reference. I need to check that Context defines each of them with exactly the values 272 through 279 in that order. Some may already exist, and any that are missing have to be added there. If one of them differs from the literal it replaces, files written before and after the change stop interoperating. This is the main risk.

I could have added private constants inside the key frame class. That would keep the change local, but it would split the context table across files and reopen the chance of two places giving different numbers to one meaning. Using the same Context type as the geometry and modifier code keeps one table. I'm also leaving the call structure alone. The three shared-magnitude reads stay as three separate calls in argument order inside the QuantizedVal3 constructor, so the read order does not change. Folding them into a helper would be nicer, but it isn't needed here, and it would risk changing evaluation order.

The types need a look. The read and write methods take a context parameter whose exact type I should confirm. The geometry code casts an expression involving Context.StaticFull to uint, and it adds a byte to Context.cStayMove, which suggests the members are uint constants or something that converts cleanly. If they are enum values or differently typed fields, the calls here may need a cast. The comment in ReadQuantized mentions "numeric argument" and "same number", so I'll reword it to talk about the context argument instead of raw numbers.

Nothing about quantization changes. The time, displacement and scale differences still go through U3dWriter.Quantization and QuantizeVector. Rotation still goes through QuantizeQuaternion, and the read side still multiplies the result onto the previous rotation. The rounding note about TimeInverseQuant still holds as written.

For tests, the most useful one is a round trip plus a golden check. Write a motion with several key frames that have non-zero time, displacement, rotation and scale deltas, including negative components so the sign bytes are exercised. Then assert the output bytes equal those produced before the rename, and that reading the result back gives the same values within the quantization step. A small assertion that each Context member used here has its expected value would also catch a mistyped constant directly.